The daily streak breaks when a player's locale changes between sessions. At startup the game compares now with the last saved start time to grow or reset the continuous-days count. That saved time is written and read in whatever culture is current at the moment. If the player switches device language, for example from Korean to Arabic, the stored date may no longer parse. Startup then fails instead of moving on to the first level. The saved start time should read back correctly under any locale, so the streak logic and the splash keep working.

On startup, when a DateTimeStart value exists in PlayerPrefs, the code subtracts DateTime.Parse of that string from DateTime.Now. A gap greater than one day and less than two increments ContinuousDaysPlaying, checks the PlayXDaysInARow achievement and rewrites the date. A gap greater than two days rewrites the date and resets the count to 1. The first-run branch also writes DateTime.Now.ToString(). Every one of these calls uses the current culture, and the comment above says so outright. A string written under ko-KR has its own date order and markers. Under ar-SA the calendar differs, so parsing it there can throw or produce the wrong date. The exception probably aborts the rest of the startup routine, which is why the scene never advances.

The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse everywhere this key is touched: the read and the two writes inside the streak block and the one in the first-run initialisation. The alternatives are storing ticks or a round-trip "o" string. Those would change the value's meaning for anything else that reads the key, and the tests already build the value with ToString. The invariant culture keeps the same API shape and fixes the mismatch. One edge case remains. A value already saved on a device under a non-invariant culture may still fail to parse after this change. I'm leaving that alone here rather than adding a fallback parse. I also update the comment to state the invariant round-trip and the reason for it.

The tests that seed DateTimeStart (the 30-hour case and the 10/50-hour rule cases) must write with the invariant culture too, or they'll stop matching the parser. A new test should run once under ko-KR to get a saved value, then switch to ar-SA, feed that value back with LevelReached set to 1, and assert the active scene becomes Level1. It should restore the original culture in a finally block.